The Basic program writer refers to the ClassLibrary1 helpers in two inconsistent ways. The overwrite prompt and the check that skips zero means and intercepts go through a Zenrara-prefixed path. The neighbouring File_exists call does not. These two spots should resolve and build like the rest of the file, with no change in behaviour.

Inside namespace Zenrara.NSWriteBasic, the existence check already calls ClassLibrary1.Su.File_exists. Two nearby calls spell the same helpers as Zenrara.ClassLibrary1.Rr.XrMacro and Zenrara.ClassLibrary1.Su.IsZero. The first builds the "already exists. Do you want to replace it?" message. The second decides whether a mean or intercept is left out as zero. The explicit Zenrara prefix probably does not point where ClassLibrary1 really lives, or at least does not match how the rest of the file reaches it. Dropping the prefix lets C# lookup from the enclosing namespace find ClassLibrary1 the same way File_exists already does. I prefer that over adding a using alias or fully qualifying every call, because it follows what already works in this file.

Other files are getting similar qualification fixes, such as System.Windows.Window and Microsoft.VisualBasic.Constants. So I should still look through this file for any other Zenrara.ClassLibrary1 spellings. Behaviour must not change. A test should confirm that an existing target file still brings up the YesNo prompt with the file name filled in. It should also confirm that observed-variable means or intercepts whose value is zero are still omitted from the written program.